SightReticle exposes its state through properties whose names are meaningless: Color_0, Single_0 through Single_3. Its local variables are called num, x and vector. It also reads the screen centre from PlayerCamera through a property called Vector2_0. Anyone working on sighting, the crosshair or spread has to dig into each getter to learn which float is the spread, which is the minimum spread, which is the alpha and which is the angle. We want these names to say what the values mean, and the reticle's behaviour must not change.

The reticle works out its angular spread by offsetting a ray from the screen centre. The offset is half of minSpread times Screen.height, in pixels. It then takes the arccos of the dot product of that ray's direction with the centre ray's direction. The arithmetic is fine. The trouble is that num, x and vector hide what each step is, and the public surface is worse. Color_0 and Single_0 are setters. Single_1, Single_2 and Single_3 are getters for spread, minimum spread and angle, and their bodies are the only clue to which is which. UpdateInSight assigns Color_0 with red or white, which reads oddly next to the Color type.

I'm going with a straight rename and leaving the logic alone. The locals become spreadPixels, halfSpread and offset. The properties become Color, Alpha, Spread, MinSpread and Angle. The PlayerCamera accessor becomes ScreenCenter. Naming a property Color inside a MonoBehaviour shadows UnityEngine.Color. In UpdateInSight, Color.red and Color.white should still resolve to the static members, because C# handles a same-named property and type (the "Color Color" case). That's worth a quick compile check, though. The colour setter body may also mention the type, and that needs a look too.

This has to land together with the matching renames elsewhere. Weapon is already losing its _0 suffixes, and PlayerCamera needs the ScreenCenter property to exist. Every caller of SightReticle's old names also needs updating, probably in the weapon, sight and UI code, and I'll search the project for them. No test should see any change in behaviour. A check would confirm that Angle comes out the same for a given minSpread and screen size, and that the reticle still turns red at the base spread when a target is in sight and white at 1.2 times the base when one isn't.